The Android proxy and capture code in the capture view model uses names that do not match what the methods do, which makes it hard to follow and easy to misuse. The routine that stops the Android proxy is called SaveAsync. The routine that stops and then starts the selected capture is called StartCaptureAndSelectAsync. The per-entry download routine is called CopyNetworkDataAsync. The Android proxy field is a generic proxyServer, and the port-update result is held in Mstr. Each name should say what it actually does, and runtime behaviour must stay exactly the same.

Right now the stop command for Android proxy mode, and the shutdown path that runs when IsAndroidProxyRunning is true, both call SaveAsync. That method calls StopAsync on proxyServer, calls GetServiceHost().IsRunning(), sets IsAndroidProxyRunning to false and re-enables the Android button. Nothing in it saves anything, and that is the core of the confusion. In the start path, the result of UpdatePortAsync is held in Mstr. It is compared against a StringTable prefix and then passed to MessageBox.Show. StartCaptureAndSelectAsync awaits StopProxy and then calls StartSelectedCapture, which is a restart. CopyNetworkDataAsync is the download action for a single entry. I am giving each of these a name that states what it does: StopAndroidProxyAsync, RestartSelectedCaptureAsync and DownloadEntryAsync. I am also renaming the field to androidProxy and the local to result.

This is a rename only. The prefix check, the order of handler removal, Stop and the error dialog all stay as they are. So does the order in which the phone session is ended before the local proxy is torn down. I am not changing the StringTable lookups. I will not try to read them either, because their content has no bearing on the names. I could add thin wrapper methods and keep the old names, but that keeps the misleading names alive. A straight rename is cleaner.

Because the class is split across partial files, every reference has to move at the same time. That covers the field declaration and the start method, which also calls StartAsync on the proxy field. It also covers the command wiring that binds StopAndroidProxyModeCommand, the RestartCapture relay command, and the caller of the download routine. The public command property names stay the same, so bindings that use them are fine. Some of the related renames touch methods that carry [RelayCommand], such as ProcessSelectedAsync and RestartProxy. Those renames probably change the generated command names, so I need to check any bindings that refer to the old generated names. Tests should show that the start and stop commands still toggle IsAndroidProxyRunning and IsAndroidButtonEnabled as before. They should also show that a failure-prefixed port result still stops the host and shows the error without changing the running state.